When a timed game runs out of clock, the end screen shows the wrong headline. Instead of the localized "Out of time!" message, it prints whatever `GameManager.BGTime` holds, followed by "!". In one layout the line is also off-centre, because its width is measured from a different string than the one drawn. This affects every game-over variant that ends on the clock, including single player, the two-player winner and tie branches, and both game modes. The player should see the localized out-of-time message, properly centred, above the score or winner line on every such screen.

Every branch that ends a game on the clock builds its headline from `GameManager.BGTime + "!"`. That covers the two-player paths for Player1 winning, Player2 winning and a tie. It also covers the `gameMode` switch cases 0 and 1 and the single-player screen drawn under the `VictoryScreenFade` overlay. Near line 1015 there is an odd one out. That branch measures `local_strings.OutofTime + "!"` but draws `GameManager.BGTime + "!"`, and a comment admits the line is centred by the other string's width. So in that spot the text is wrong and the centring is wrong as well.

What `BGTime` is meant to hold is unclear from these lines. It is plainly not the out-of-time message a player expects at the end of a timed game. The localized string `local_strings.OutofTime` already exists and is used for measuring in one place, so the intent is probably that it should be the headline everywhere. The cause is that `BGTime` was used as the headline throughout these branches instead of `local_strings.OutofTime`. The mismatched branch shows the drift most clearly.

I will replace `BGTime` with `local_strings.OutofTime` in both the `MeasureString` call and the `DrawString` call at each site. Measuring and drawing will then always use the same string, so the existing centring formula, half the background width minus half the measured width, is correct again. I will delete the stale comment, since it describes a mismatch that will no longer exist. I considered keeping `BGTime` and only fixing the measurement, but that would centre the wrong text perfectly. Pulling the headline into a shared helper is also possible. These draws sit in several nested branches with different vertical offsets, though, and a direct string swap keeps each position untouched and the change easy to review.

Positions stay as they are. Case 1 of the `gameMode` switch still places the headline `size.Y + 20` above the vertical centre. The other sites still draw it at `Background.Height / 2`. The score and winner lines that follow, `Yourscoreis`, `Thewinneris` with the gamer tag, and `Playersaretied`, are not touched. Because the text now comes from `local_strings`, other languages get their own wording, and since the measurement uses the same string, longer translations still centre. The arcade "Out of pencils!" ending is a different path and is not part of this fix.

On the test side, a timed game has to actually run out. That means a test waits roughly two minutes after the board is filled. The helper that reads the next printed line needs a longer default timeout, so the wait does not fail spuriously. A shared way to start a new game from the main menu with given setup inputs will keep the new tests short.

The test should start a timed game and check that "TIME REMAINING" and a starting clock appear. It should solve the board and record the score, which must exceed the difficulty's base points because of the time bonus. After waiting out the clock, the screen must contain exactly "Out of time!" and "Your score is: " followed by that score. That pins the fix directly. Pressing B afterwards should open the timed high-score list with "Guest 1" and the score in the first row, confirming that the end screen still leads where it did. An arcade test covering the pencil ending alongside it guards the neighbouring path.